The project-creation and open helpers in EduAPI use local and parameter names that are hard to read. Examples are `p1` for the application instance, `zInduction` for the zip loader, `option1` for the settings callback, and a local `SystemPath` that looks like a property. The sibling code in the student application, the toptip import and `EduModule.InitPuEduApp` has the same problem. I want these names to be clear and to follow normal C# casing, so the code is easier to maintain. Behaviour must not change: opening and creating packages should produce exactly the same results as before.

Right now `CreateForRevit` builds a `TeaApplication` from a `PathInfo` into a local called `p1`. It restamps `HeaderInfo.VersionInfo.ProjectVersion` with `AppHepler.GetWorkPlaceVersion()`, registers the instance through `EduModule.InitPuEduApp`, and returns it. `NewProject` creates the target directory if needed and opens a zip loader called `zInduction`. It then deserializes the header and database templates from under a local named `SystemPath`, which is just a copy of `EduModule.SystemPath`. It stamps the versions and create time, adds `Header.emthd`, runs the optional `option1` callback on the database, and fills in an empty `ProjectName` or `ExamInfo.Name` from the file name. Finally it adds `ProjectDB.etmf`, saves and disposes. None of that logic is wrong for this task. The only problem is the names.

Each name causes its own confusion. `p1` says nothing about what the object is. `zInduction` is unclear and does not describe a zip loader. `option1` suggests there might be an `option2`. A local called `SystemPath` in PascalCase reads like a static property, and it sits right next to `EduModule.SystemPath`. I'll rename these to `app`, `zip`, `option` and `systemPath`. I'll do the same in the student `CreateForRevit` (`p1` to `app`), in the verify helper (`vf` to `verify`), and in the toptip import (`id1` and `fileName1` to `newId` and `newFileName`). I'll also rename `InitPuEduApp`'s parameter from `EduApp` to `eduApp`, because that one shadows the property name it assigns to. I'm keeping the method names themselves, including the odd spelling in `InitPuEduApp` and `AppHepler`. Renaming public members is a larger change, and callers would have to follow.

Most of these names are locals, and renaming them is invisible outside the method. Two are parameters on public methods: `option1` on `NewProject` and `EduApp` on `InitPuEduApp`. A caller that passes either one as a named argument, such as `option1: ...`, will stop compiling. I still need to search the solution for named-argument uses of both and update them. Positional calls are unaffected. The optional default of `null` for `option` stays, so calls that omit it still work.

Order matters in `NewProject` and must not shift during the edit. The header stream is added before the option callback runs, so the existing comment about the callback not affecting `Header.emthd` stays true. The callback must still run before the empty-name checks so that values it sets win. `Save` must still come before `Dispose`. In `CreateForRevit` the version restamp must still happen before registration. In the student variant, `Config` must be set before `InitPuEduApp` and the `TimerClock` created after it. I'll leave the comments in place, because they still describe the code accurately under the new names.

Since this is meant to be behaviour-preserving, tests should pin down the observable results rather than anything about naming. A test for `NewProject` should check that the saved package contains `Header.emthd` and `ProjectDB.etmf`. It should check that a callback setting `ProjectName` is respected, and that a null callback falls back to the file name for both the project and exam names. A test for `CreateForRevit` should check that the returned instance is the one in `EduModule.EduApp` and that its `ProjectVersion` matches the workplace version. Finally, a full build confirms there are no leftover references to the old parameter names.